The shared ZenroLor control library no longer exposes its tab control, flex grid, button host, ribbon group, check box host and combo box under the old "Swil" names; they now use a new prefix. The report forms, including the customer query designer code, still reference the old names, so the reports project no longer builds against the current library. Every report form needs to use the library's current control names so the project compiles and the forms open and behave as before: same tabs, same grids, and the same double-click and mouse-up handling.

The designer code for frmCustomerQry builds a tab control, tabDetail, with four TabPages. Each page holds a grid: dgWalkCust, dgTransaction, dgProd and dgFinancialData. All of them are constructed and declared with types from the ZenroLor namespace that carry the old Swil prefix. The tab control is built with this.components as a container argument. dgTransaction and dgFinancialData subscribe to a CallDoubleClick event through a delegate type nested inside the grid class, MyEventHandlerOnDoubliCkick. Those same two grids also hook MouseUp with the standard MouseEventHandler.

The library now names these controls BrironexTabControl and BrironexFlexGrid, so every reference to the old names breaks the build. That includes the nested delegate, which is reached through the grid's class name. The fix is a mechanical rename inside the InitializeComponent body and the field declarations at the bottom of the class. Nothing else changes: sizes, tab indices, the "c1TrueDBGrid1" Text values, and the handler method names stay the same. Because the delegate is qualified by its enclosing type, both CallDoubleClick subscriptions need the new outer name. The handler signatures should not need to change, provided the library only renamed the type. That is worth confirming while building.

I could add a using alias, or keep thin subclasses under the old names so call sites stay untouched. I'm not doing either. The Windows Forms designer writes fully qualified type names whenever it regenerates this file. A shim would be silently replaced or would drift, and it would leave two names for one control across the project. A straight rename keeps the designer output consistent with what the designer itself would produce today.

Other files need the same treatment. frmCustomerQuery declares its own tabDetail and grids, plus btnLedger and btnOutstanding as button hosts and rgb2 as a ribbon group. frmVendorQuery uses the unqualified names through a using directive, including a cast to the combo box type and that type's nested MyEventHandlerSelectedValueChanged delegate. frmInvoiceSummary has check box hosts, a button host, three flex grids and a tab control. More files beyond these probably reference the old names too, and I'll search the whole solution for the "Swil" prefix rather than trusting the build alone. I also want to check any .resx or serialized designer resources for type names, although these forms probably don't store any.

Edge cases are few but real. The tab control constructor that takes a container must still exist under the new name. Nested delegate types must keep their names inside the renamed classes; only the outer class name should move. If the library also renamed members such as CallDoubleClick, this rename alone won't be enough, so I'll read the compiler errors carefully rather than assume.

For verification, the main check is that the reports project compiles cleanly against the current library with no remaining references to the old names. Beyond that, a manual or UI-level test should open the customer query form and confirm the four tabs and their grids appear. It should then double-click rows in the transaction and financial grids and confirm the existing CallDoubleClick handlers still fire, and right-click to confirm MouseUp still reaches its handlers.